The timer classes and the controller that drives them use names that contradict what the code does. The method called to pause a running timer is named Execute. The method named Pause actually resumes it, and Continue resets everything to zero. The controller keeps the active timer in a field called presenter. The stored "state" and "active" flag are really the current round's start and a "round taken while paused" marker. This makes the start/pause/split/reset logic hard to follow and easy to break. The names should describe what each piece does, and timer behaviour must not change.

Today AppController keeps its timer in a field named presenter, typed as ComponentBase. In OnStartPauseButtonClick it calls ExecuteWithFlag(false) from Zero, Execute() from Running and Pause() from Paused. Reset calls Continue(). The three subclasses give those methods these meanings: ExecuteWithFlag starts the timer, Execute stops the stopwatch and unregisters the tick, Pause starts them again, and Continue zeroes everything. So the name that reads "pause" resumes and "continue" resets. ExecuteWith(time) stores the elapsed value that GetTimerValue later subtracts to get the time since the last split. IsActive and SetActive only track whether a split happened while paused, so that the mark is taken on resume.

The cause is purely naming. The abstract members in ComponentBase and the private fields behind them (pcRegistered, pcState) say nothing about rounds or pausing. Every caller then inherits the confusion. I want the names to line up with the behaviour. ExecuteWithFlag becomes Start, Execute becomes Pause, the old Pause becomes Resume, and Continue becomes Reset. ExecuteWith becomes MarkRoundStart, IsActive and SetActive become IsRoundPending and SetRoundPending, and GetState and SetState become GetRoundStart and SetRoundStart. The field presenter becomes timer, because it holds a timer and nothing in it presents anything.

I could leave the base class alone and only add comments, or add well-named wrappers that forward to the old members. Both keep the misleading names around, and the swap between Pause and resume would still trap anyone who calls the old name. Renaming the abstract members and every override together is cleaner. The compiler then flags each place that was missed, and the bodies move unchanged under their new names. In MicroTimerControl and ElapsedTimer this means moving bodies between members. Execute's body becomes Pause and the old Pause body becomes Resume. I have to make sure each body lands under the right name and does not get swapped. The parameter names get the same treatment: the flag becomes skipLate, and the MarkRoundStart argument becomes time.

Inside the controller, GetTimerValue's summary and the comments that mention ExecuteWith, SetActive or "presenter" need updating so they stay true. The local variables named timer inside GetTimerValue now sit beside a field of the same name. Since the field is always reached through this.timer, the casts still resolve correctly. MicroTimerControl is attached with SetInterval and detached with SetOffset. Those names are unclear too, but they belong to that class's own API and sit outside this rename, so they still need a separate look. AppController is partial, so the other parts probably reference presenter or the old method names as well. Those and any other subclasses or callers of ComponentBase still need checking.

The behaviour must stay identical. Start(false) from Zero, Pause from Running and Resume from Paused should do exactly what the old calls did. The paused-split path must still do three things on resume when CkUseTimerSub is on and a split is pending: call MarkRoundStart(null), clear the pending flag, and then resume. A split while running still marks the round start with the split time.

Tests should pin this down for all three timer kinds. After Start, elapsed advances; after Pause it holds; after Resume it advances again. After Reset, elapsed is zero, IsRoundPending is false and GetRoundStart is zero in that timer's unit. MarkRoundStart(null) records the current elapsed value or clock ticks. A split taken while paused, followed by resume, makes the round time count from the paused elapsed value.